Every command records a type tag on its CmdDebug, but the value comes from a loose collection of CmdType constants. Depending on the file, it is SetDevice/GetDevice, Print/Do, CMD_SET_R/CMD_GET_R, or Set/Get/NoSet. The same kind of operation therefore carries different tags in different modules. Anything that groups or displays commands by type, such as the offline command list or debug output, cannot treat them consistently.

All commands should be tagged from one shared classification: analog set, analog get, or digital read. This file covers user-defined type A/B/C and buzzer interval, in both their set and get directions.

In this file, the set and get routines for the user-defined types and the buzzer interval assign `p.cmdType` from `CmdType.SetDevice` or `CmdType.GetDevice`. This happens at the top of each function. In the multi-step Modbus branches it happens again, because each step replaces the caller's `p` with a fresh `new CmdDebug("")`. That means the tag is written in several places per function: once on entry, and once for each of A, B and C in the TCPRTU path.

The underlying problem is that the tag has no single vocabulary. Other protocol files use `Print`/`Do`, `CMD_SET_R`/`CMD_GET_R`, `Set`/`Get` or `NoSet` for what are the same few concepts. I am moving all of them to `Var.dType`, which distinguishes analog set, analog get and digital read. For this file, "set device" maps to `analog_set` and "get device" maps to `analog_get`. The other files follow the same mapping. For example, PWM status reads become `digital_read`, and the power-on and safe status setters become `analog_set`.

I considered keeping `CmdType` and redefining its members as aliases of the `Var.dType` values. That would leave two names for one thing, and the scattered naming is exactly what I want to end. Assigning the enum directly with a cast keeps each call site honest about which category it belongs to. It also matches how the other files are being written. In this file I use `(short)`, as in the VW routines. The PWM file uses `(int)`, so `cmdType` evidently accepts both. I should still confirm that no `Var.dType` value falls outside the range `short` can hold.

The edge case that matters most is the re-created `CmdDebug` objects. The function documents that the caller's `p` ends up holding only the last exchange, C. If I updated only the entry assignment, the object the caller actually receives would keep its default type, or a stale `CmdType` value. So every `new CmdDebug("")` block for USER_DEFINED_TYPE_A, _B and _C, in both the set and get paths, has to be tagged as well. Nothing else in those branches should change. The frame building, the `startReg` resets, the `Convert.ToUInt32` parsing and the `UpdateDescr` calls all stay as they are.

Beyond this file, the analog-input protocol file drops its `using Utility;` import. That is probably because `CmdType` lived in that namespace and nothing there references it any more. Whether `CmdType` itself can now be deleted, and whether any code reads `cmdType` by comparing it against the old members, still needs a look across the project. A reader that checks for `CmdType.GetDevice` would silently stop matching. `AIProtocol` is also becoming `partial`, which suggests its members are being split across files. I need to make sure no method ends up defined twice.

A test should call the user-defined-type and buzzer-interval setters and getters under each protocol branch. After each call, it should assert that `p.cmdType` equals `analog_set` or `analog_get` as appropriate. For the TCPRTU path, it should also assert that the returned `p` has `cmdName` set to USER_DEFINED_TYPE_C and still carries the correct type tag. That pins down the re-created-object case.